The test that edits a rental contract through the contract dialog sets the thread's culture to Dutch so that amounts come out with a decimal comma. It never sets it back, so later tests running on that thread inherit nl-NL and may parse or format numbers differently. The test should restore whatever culture was in effect before it ran, even when saving fails.

Right now the contract test sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("nl-NL"). That is needed because the dialog computes txtBedragPerJaar as "1200,00" from a monthly amount of "100", and it saves through the comma-decimal formatting the program expects. Nothing undoes the culture afterwards, though. Other test classes share the thread, such as the new filter report test, which reads XML and casts amounts. Those tests could then see a culture they did not set, and whether that bites probably depends on test ordering.

I will save the current culture in a local just before switching. I will restore it in a finally around the Opslaan call, so a failed save or an exception from the message-box answering still puts it back. The culture only has to be Dutch while the dialog is formatting and saving. The query and assertions that follow do not depend on it, so restoring right after the save is enough and keeps the scope narrow. One alternative is a fixture-level culture attribute, but that would reach beyond this one test. The existing assertions on the yearly amount and the saved row should keep passing as they are.